The status enumerations used by the communication process managers are named inconsistently. The same outcome is spelled differently from file to file: success appears as RESULT_SUCCESS in one place and Successful in another, and failure appears as RESULT_FAILURE, Failed or Unsuccessful. Controller, progress, tracer and logger states have the same problem, including misspellings such as STTATE_IDLE. This makes the managers hard to read and hard to compare, and event listeners cannot rely on one vocabulary. Each status should have one clear, consistently spelled name everywhere it is used, and runtime behaviour should not change.

The online edit, tracer and logger routines in this manager raise finish and progress events with status values from several enums. They also compare controller replies against state values. The naming across the codebase is a mix of conventions. ResultStatus is referred to as RESULT_SUCCESS, RESULT_FAILURE and RESULT_USER_CANCEL here, and elsewhere as Successful, Unsuccessful and Failed. ProgressStatus shows up as PROGRESS_TASK_NOT_COMPLETED, ProcessUnderWay, LoopRunning and Initial. ControllerState has STATE_DEBUG, PLCStop and STOP. The tracer and logger states carry the misspelled STTATE_ prefix.

The fix is one naming scheme applied everywhere. The outcomes become Success, Failure and Aborted. An in-progress poll becomes Running and a starting report becomes Begin. Controller states become Stop and Debug. The tracer and logger states follow the ActSt_ style that describes the action, so idle becomes ActSt_Stop. Tracer auto becomes ActSt_AutoModeRun and the tracer's ready state becomes ActSt_TriggerModeRun. For the logger, the auto state becomes ActSt_AutoMode. RESULT_FINISH_WRITE_TO_FLASH_FORCE in ResultOnlineEditStatus becomes FinishWriteToFlash. I prefer a straight rename over keeping the old names as aliases. Aliases would leave two vocabularies in place, and the mix would soon come back.

This has to be a rename only. Before I touch the call sites, I need to confirm in the enum definitions that every old name maps to the same underlying value as its replacement. Some pairs need particular care. STTATE_READY maps to ActSt_TriggerModeRun, and the tracer auto state gets a different suffix from the logger one. The _FORCE suffix is dropped from the flash-write result. If any of these maps to a different number, the tracer's idle-first check or the trigger-mode success check would quietly start failing. Sub_NoAction still reports a cancel in the tracer and logger routines, now as Aborted. In the online edit routine, Sub_NoAction still means success.

I am also keeping some odd semantics exactly as they are. The EIP write-to-flash poll reports Initial, now Begin, on every iteration rather than Running. The online-edit flash progress still fires the same result value on every unfinished poll. Changing those is a separate behavioural question, and it should not be mixed into a naming cleanup. A comment in this file still says a message code can arrive "together with RESULT_SUCCESS". An OPCUA comment elsewhere says "reports Failed". Both are stale after the rename and are worth a follow-up wording fix.

Other code has to move with this. That includes the sibling download, EIP, upload and position-table managers, and the enum declarations. It probably also includes UI or service code that subscribes to these finish events and switches on ResultStatus or ProgressStatus. Any switch or comparison on the old names will stop compiling, which is helpful because the compiler will find them. I still need to search for code that stores or logs these values as strings, since a name change there is invisible to the compiler.

Beyond a clean build, tests should pin down the numeric values of the renamed members, so that a future reorder cannot slip through. They should also cover the routines themselves. In the tracer auto and trigger routines, an idle reply moves on to the device download, and any other reply leads to Failure. The final reply must match the expected state to produce Success. The online edit routine reports Success with the stored message and Failure on error. The tracer and logger routines report Aborted when they end through Sub_NoAction.